On Mono, the design user control in ControlLibrary2015.UserControls.DESIGN cannot be constructed. Its binding source over the DataGridViews table is given a "Name asc" sort during initialization, and Mono rejects that. The control should build on Mono as it does on .NET, with the list still sorted by name.

InitializeComponent sets dataGridViewsBindingSource's DataMember and DataSource (ds_Tables), then sets Sort = "Name asc" right away. All of this happens inside the BeginInit/EndInit bracket. On .NET the BindingSource defers or tolerates this. Mono probably binds the DataSource only once EndInit runs, so at that point there is no sortable list yet and the Sort assignment is refused. That throws while the control is being constructed, so anything that hosts it on Mono, such as the design-time tests sited in a DesignerHost, fails.

I'll move the Sort assignment to after the EndInit calls, specifically after the binding source's own EndInit and before ResumeLayout. By then the list is bound on both runtimes, and the observable result is the same: rows sorted by Name. I'd rather not wrap the assignment in a try/catch or branch on the runtime, because keeping a single code path is simpler. A short comment will explain the ordering, so that a future designer regeneration doesn't silently move it back. A test should construct the control under Mono without an exception and check that the binding source's Sort is "Name asc" and the rows come out name-ordered.